The scan page's handler `GetAsync` is badly named. It scans, decrypts the event id, checks the time window, reads the location and posts attendance. The name reads like a plain fetch. I want names that describe what the code does, so the attendance flow is easy to find and maintain.

Today `ScanButton_Clicked` turns the loader on, awaits `GetAsync`, then hides the loader. The doc comment on `GetAsync` says it scans, decrypts the event id, loads the event, checks its time window, reads the location, posts the attendance and re-reads it for display, then returns "" or an error text. Its main effect is registering attendance, so I'm renaming it `RegistrarAsistenciaAsync`. That matches the Spanish naming in the `ValvaFen.Vistas` namespace and keeps the Async suffix because it returns `Task<string>`. The body and return type stay the same.

Besides the definition and the one call in the click handler, the comment above the loader names the method, so I update it too, or it would point at something that no longer exists. The method is private, but I'll still search the project for other references to `GetAsync` in this class before building. In the history page I'm also renaming `GetHistorial`'s parameter from `contador` to `semestre`, because it is sent as the "S" parameter. Behaviour shouldn't change, so a build plus a quick scan run showing the loader appear and disappear is enough.